The lists-page UI test assumes "First words" is the only studied content: it expects the "All" count to be exactly 13, and exactly 0 once that list's study is switched off. If other lists or the favourites are also studied, the test fails even though the app behaves correctly. It should check the behaviour without depending on what else is studied.

Right now the test asserts that AllCount() equals the 13 entries of "First words". After the list's Switch is turned off, it waits for Header.ButtonEnabled to become false, STUDY to be false in the stored list, and AllCount() to reach 0. After the switch is back on, it waits for the button and STUDY, then calls app.Host.WaitIdle(). All of that is only true when "First words" is the sole source of studied words. The "All" count includes every studied list, and the favourites too if they are studied, so any other studied content breaks the exact numbers and the disabled-button check.

I plan to read the initial count into a local, assert only that it is at least 13, and compare later states against it. Turning the list off must drop the count below that value and store STUDY as false. Turning it back on must re-enable the button, store STUDY as true, and bring the count back to exactly the original. That last check on the count also shows the UI has settled, so the explicit WaitIdle probably isn't needed. I'm dropping the check that the button is disabled, because other studied words can keep it enabled.